Nullable and date import fields misbehave. A nullable int field fails on a DBNull input, and it cannot convert a plain string such as "7". After Reset, a non-nullable field like the date field loses its 1899-12-31 fallback. Rows that lack the column or have database nulls should import cleanly.

In the nullable branch of SetValue, a null or DBNull input goes through `(T)_ImportValue`. For a null reference that yields an empty value. For DBNull it can't work, because DBNull isn't an int?, so the cast throws. The conversion path calls `Convert.ChangeType(_ImportValue, typeof(T))`, and ChangeType doesn't accept Nullable<int> as a target, so "7" can't become 7. Reset picks DefaultValue only when hasDefault is set and otherwise falls back to default(T). For the date field that probably means DateTime.MinValue instead of the 1899-12-31 value that SetValue(null) produces. So a row missing the column reads differently from a row with a null in it. The Value accessor for import types also dereferences FieldValue without a null check.

My plan is to assign default(T) directly in the nullable null/DBNull branch instead of casting. I'll convert to `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)`. Reset will use DefaultValue whenever hasDefault is set or T is not nullable, and nullable fields will still reset to null. The Value accessor gets `tt?.Value`. The tests should check four things: Reset on the date field keeps 1899-12-31, DBNull leaves a nullable field null, the field is valid once "7" is set after Reset, and its value is then 7.